Several named symbols in the stream-closures module are interned under names that nothing else in the system produces. The build, concat, store, item-type, kind, name and prefix roles, plus the stream-request operator, never match the terms they are compared against, so those closures silently fail to fire. The call operator is the worst case: other modules (evaluator, profiling, bootstrap, closure rules) expect one shared atom, and this module has its own. Each of these roles should resolve to the same atom the rest of the system uses, so stream closures are recognised and dispatched consistently.

Every field in this `Symbols` class is set once by `SymbolTable.getSymbol` with a string. Today the string for the named role fields is just the field's own name, so `BuildFunction` interns "BuildFunction", `StreamRequest` interns "StreamRequest", and so on. Matching against atoms is almost certainly by identity of the interned object. So a field only matches a term if that term was built from exactly the same string.

That is where things break. The terms this module receives for these roles are built from other symbol names: "m52800", "m52828", "m52830", "z152441", "z152755", "z152801", "z152827". The stream request and its numbered counterpart `z152445` arrive as the shared call operator, "callxoperator". The self-named strings intern atoms that never appear in those terms, so every comparison against `BuildFunction`, `ConcatFunction`, `ItemTypeVariable`, `KindVariable`, `NameVariable`, `PrefixVariable`, `StoreFunction` and `StreamRequest` fails. Other modules already need the call operator to be one atom: their fields (`z157`, `m326`, `z129273`, `z113633`, `AllSolutions` and others) are being pointed at "callxoperator" at the same time.

I'll fix this by changing only the strings passed to `getSymbol` and keeping every field name as it is. The code does suggest alternatives, such as renaming the fields to the numbered names or rewriting each comparison site. Either one means touching every use of these fields and gains nothing, because the field is just a handle and only the interned name matters. Adding alias entries inside `SymbolTable` would spread a local mapping into global state. Changing the initializer keeps the fix in one place per field.

The main edge case is aliasing. After the change, `ItemTypeVariable` and the existing `z152441` intern the same atom. `StreamRequest` and `z152445` both become the call operator, the same atom many other classes now hold. Any code that compares a term against two of these fields in sequence, expecting them to differ, will now hit the first branch for both. I need to check the places that use `StreamRequest`, `z152445`, `ItemTypeVariable` and `z152441` together to make sure no branch becomes unreachable or changes meaning. Anything that prints these atoms in traces or error text will also show the new names rather than the readable ones. That is cosmetic, but it may affect any output checks that compare text. Initialisation order is probably not a concern, since interning returns the same atom whichever class asks first. I'd still like to confirm that `getSymbol` has no side effect tied to first registration.

The wider change means the other `Symbols` classes that are meant to hold the call operator must move together. A module left on its own string would stop agreeing with the rest. Several more files change that I still need to go through. I also need to check whether anything builds terms from the old self-named strings such as "StreamRequest" or "BuildFunction". Such code would now produce atoms that no longer match these fields.

Tests should pin down identity, not just text. `StreamRequest` should be the same object as the call-operator fields in the evaluator, profiling, bootstrap and closure-rule classes. `ItemTypeVariable` should be the same object as `z152441`, and `StreamRequest` the same as `z152445`. Beyond that, one closure that builds, concatenates and stores through a stream request should run end to end and be dispatched, where today it fails to match. A regression check should also cover the paths that compare against two fields that now alias, so their behaviour is fixed on purpose.